While membership is active, the older login routes are meant to always return 409 with "membership_login_required". A request that writes one of these paths with different letter case or a trailing slash is not caught and still reaches the old handler. Every spelling the router accepts should get the 409.

Right now the middleware tests `context.Request.Path.Value` for an exact match against "/api/auth/erp-login", "/api/auth/verify-code", "/api/auth/send-sms-code" and "/api/auth/login". ASP.NET routing matches paths case-insensitively and probably also accepts a trailing slash. So "/API/auth/login" or "/api/auth/login/" misses the check but still reaches the endpoint, which breaks what the comment promises. My fix is to normalise the path once into a local, trimming trailing '/' and lowercasing it with the invariant culture, and then keep the same pattern match. An ordinal-ignore-case `string.Equals` for each route would work too, but it repeats the comparison four times and still does not handle the slash. Blocking by endpoint metadata would be a larger change than this needs.

Edge cases: a null `Path.Value` stays null through the `?.` and matches nothing. A bare "/" trims to an empty string, which also does not match. Several trailing slashes are all removed. The 409 body stays the same. Tests should send mixed-case and trailing-slash forms of each of the four routes and check for 409 with the error code. They should also check that unrelated paths and the membership login path still pass through.